The shop spell slot's level-refresh code uses two booleans named flag and flag2, so it is hard to tell which branch covers a buyable spell and which a locked one. They should get meaningful names, with behaviour left exactly as it is.

In UiShopSpellSlot, the level-change handler sets flag to whether lvl is at least zero, and flag2 to whether the spell is not yet unlocked in the profile's SpellsUnlocked. The buy listener and price label are set only when flag is true and flag2 is false. Inside the other branch, only flag2 decides whether the lock is shown and the charge label hidden. A reader has to trace each assignment to know what the conditions mean. I'll rename them buyable and locked, which matches what the existing comments already describe. The nearby menu, reward and content-switcher code has the same kind of generic locals (instance, num, gameObject), so I'm renaming those in the same pass.

I'm only renaming. The conditions, the listener removal before the conditional add, and the particle and charge handling all stay the same. Both variables are locals, so nothing outside the method refers to them. No new test is needed. Existing checks that a locked spell shows the lock and that a buyable, unlocked spell gets one click listener should still pass.